The paused-lot list from `GetLotBreak` shows each pallet of a sawing launch repeated, once for every section row that launch has. A launch with pallet P1 and two sections shows "P1|P1". Each pallet of a paused, unfinished launch should appear exactly once in the pipe-joined list, so operators see the real pallets rather than a misleading, inflated list.

The query joins SPLOTSCIAGE to SPPALETTESCIAGE on NOLNC, groups by LS.NOLNC, and then aggregates. The join multiplies rows. Every launch row is paired with every matching section row, so `dbo.ConcatPipe(LS.PALETTE)` sees each pallet once per section. The sections column already avoids the same problem by calling `ConcatPipe(DISTINCT PS.SECTIO)`. So the aggregate clearly accepts DISTINCT, and the simplest fix that matches the existing style is to use it for PALETTE too. I could instead build the pallet list in a separate subquery per launch, before the join. That would work, but it duplicates the filters on PAUSE, DONE and PROVENANCE and makes the statement harder to read for no gain. I'll update the comment so it says each pallet is joined once.

DISTINCT collapses identical PALETTE values within one launch. That is what we want, because the same value means the same pallet. The concatenation order is probably not guaranteed, so the test shouldn't depend on it. The test needs a launch with two distinct pallets (P1 and P3 on N1) and two sections. It should check that NOLNC is N1 and that splitting PALETTE on '|' and sorting gives exactly P1 and P3, with no duplicates. It should also confirm that the non-paused launch N2 is still excluded and that the sections output is unchanged.